The parameter selection dialog keeps the saved list of parameter handles in a local variable named `tsl`, both where it loads the list to tick items and where OK saves the new selection. The name says nothing about what the list holds, so readers have to trace its use to learn that it holds handle strings. Please give it a descriptive name in both places. Behaviour must stay exactly the same.

Two methods use a local TStringList called `tsl`. The first is the routine that fills `paramListView`. It loads the list from `listFile` and ticks an item when the parameter's `Setup.Handle`, written as a string, is found by `IndexOf`, or ticks it anyway when the file does not exist. The second is `okButton_Click`. It builds a fresh list from the `ImageIndex` of each checked item, which is the handle stored there, and saves it to `listFile` only after the empty-selection check has passed. In both methods the list means "saved parameter handles", and `tsl` hides that. I'll rename both locals to `handleList`.

This is a rename only. Each variable is local to its method, so nothing outside either method can refer to it. Nothing else changes: the load and save calls, the `File.Exists` fallback, the early return when `selectedHandleList` is empty and the `DialogResult` handling all stay as they are. I'll keep the same name in both methods because they read and write the same file, so the shared name shows they hold the same data. No test is needed beyond a build and a quick check. The dialog should still tick items from a saved file, tick everything when no file exists, and write the checked handles back on OK.